The report generator (the «گزارش» menu's query builder) misbehaves in several ways. A table dropped on the design canvas lands at the wrong spot. Filter values that contain an apostrophe, such as O'Neil, break the query or come back mangled when the saved query is loaded. A row typed straight into the filter grid fails to run. An IN filter with values in more than one filter column keeps only the last value. A saved query with a sort loses its filters when loaded. A query the server refuses leaves the form unusable. A saved IN query, which the designer cannot display, runs nothing. All of these should just work.

Most of the fixes are small and sit in the form, the query manager and the Crystal filter helper. The test class is where I pin them down. The drop handler currently places a table at e.X minus pnlDesignArea.Left and e.Y minus 100. That treats screen coordinates as if they were almost client coordinates. Converting with pnlDesignArea.PointToClient is the honest fix. It also means the test's Drop helper has to stop passing a bare 300,300 and instead pass the canvas point converted with PointToScreen. Then the test can assert that the HRTableView sits exactly at the requested (40, 30).

Apostrophes fail for two reasons. When building the WHERE clause, the manager ends with Where.Replace("''","'"), which collapses every doubled quote. Loading goes the other way: rightItem.Replace("'", "") strips every quote, including the one inside a name. I will double the quotes per value, and only where getCommaString says the column is quoted. On load I will unwrap each quoted literal and turn '' back into '. Because the loaded query is uppercased, the filter that comes back reads name.ToUpper(), and the test expects exactly that.

A row added through the grid has DBNull in AggregateFunction. Convert.ToInt32 on DBNull throws, so I will compare ToString() against "5" instead. For IN, s is reassigned on each filter column, so Filter1 overwrites Filter. Joining the parts with OR keeps both values. The test adds a row with no aggregate, runs it, then sets the aggregate to 5 with a second value in Filter1 and expects both names.

Loading a saved query takes WhereStr from t3 up to t5. With an ORDER BY present, that probably runs past where the WHERE clause ends, which is why I cut at Math.Min(t4, t5). When a query cannot be shown in the designer, the form shows the «امکان نمايش» box and puts QueryString into txtQuery. QueryString is empty when the form loads by ID, so nothing runs. It should use Query in that case. On a refused query, the grid's DataSource is not a DataTable, and the cast to set dsResult throws. I will use an as-cast, and treat a null dsResult as needing a requery the next time the grid page is shown. I will also wrap the ad hoc SqlCommand connections in using blocks so repeated loads stop leaking them.

For the test I drive the real menu item, mnuPrintReport, and do the work in a BeginInvoke so it runs after the form has opened. That way any message box it raises is recorded and answered. A failure is captured and surfaced, and the form is always closed. The Shown helper flips to TabPageQuery and back to TabPageTableView, which is how a user reruns the query, and then reads dataGrid1's DataSource.

The scenario inserts an employee whose name contains an apostrophe under a unique key and deletes it in a finally block. It checks the drop position, the quoted filter, the two-column IN filter, and the bad custom query. For the bad query, the expectation is a «خطا» box and a return to the design tab. It saves a two-name filter sorted by family descending and loads it back, checking both the restored filter rows and the order of families. Finally it saves an IN query and checks that loading it shows the «can't display» box and still returns the saved rows.